The A-scan view marshals three task continuations back onto the UI thread with an unqualified TryBeginInvoke call. With the shared UI-thread and drawing helpers being consolidated, that bare call probably no longer resolves, so the view stops building. It should keep posting A-scan results to the chart on the UI thread, with the same behaviour as today.

Each of the three ContinueWith continuations wraps its chart update in TryBeginInvoke. One runs after the simulation run, one after buildAscan.RunAsync, and one after data.NDTData.Unfolded. The guard inside stays as it is: it checks that the task completed, has a non-null result, and is still the current wrapper's task. My reading is that TryBeginInvoke is now reached as an extension method on the control, not as an inherited member. C# only binds an extension method from inside the class when the receiver is explicit. So I qualify each call as this.TryBeginInvoke and leave the lambdas alone, instead of adding a private forwarding method that would duplicate the helper.

This fits the related edits elsewhere. ParentForm becomes FindForm(), HasChildren() becomes Nodes.Count > 0, and GraphicsHelper becomes GraphicsExtenders. I still need to check that the extension keeps the same semantics, meaning it quietly skips a disposed or handle-less control. Otherwise a late continuation could throw. A test should confirm that only the latest run's result reaches SetAScanSource, and that a stale or null result is ignored.